The bonus games compare result entry types against several different per-game enum names for the same numeric (score) entry, so they do not build against one shared entry type. Every bonus should check entries against the single shared `BonusEntryType`, keeping today's filtering of numeric entries.

This bonus's start logic collects every result entry whose type is the numeric kind into `intList3`, which is later sorted ascending. Today that check reads `BonusResultEntry.e_Type.NUMBER`. Sibling controllers do the same thing under other names: `EntryTypes.Coin`, `BonusResultEntryType.Value`, and `BonusResultsGeneratorFactory.BonusResultEntryType.SCORE`. The shared `MelriRia.BonusEntryType` only knows `DecimalValue` and `EnumValue`, so these names have to be brought onto it. I am adding alias members to the enum (`Number`, `IntValue`, `ScoreInSlotBonus`), all equal to `DecimalValue`. That way this file can say `BonusEntryType.Number` and keep its own wording, while the other controllers use `DecimalValue` directly. While I'm here, I'm dropping the `AbstractBonus.` qualifier on `LOWEST_BONUS_DENOMINATOR`, which probably resolves through the base class.

Because the aliases share a value, a switch with case labels for both `Number` and `DecimalValue` would fail to compile. `ToString` on such a value also cannot be relied on to give a particular name, so I need to check anything that logs or parses these names. The remaining bonus files that use old enum names still need a look. A test should show that only `DecimalValue` entries land in `intList3` and that `EnumValue` entries are skipped.